The code-built diff grid in TargetDiffView uses cell-builder names that misdescribe what the cells do. The icon column is really the per-row fetch button, the marker column shows the row's state, and the size columns call a "line number" helper. A thin wrapper around the shared icon font also adds clutter. The names should match the cells so the grid is easy to read and maintain, with no change in behaviour.

Right now the constructor sets Resources["IconFont"] through CreateIconFont, which only returns MainWindow.IconFontFamily. Assigning MainWindow.IconFontFamily directly reads just as clearly, so I'll drop the wrapper. The 30-wide template column calls a parameterless BuildMarkerCell overload that forwards to BuildMarkerCell with "StateGlyph", "StateBrush" and "StateLabel". Sharing a name with the general helper hides which one is meant, so I'll call it BuildStateCell. BuildIconCell builds the per-row fetch button, with a spinner standing in for its glyph while the row's fetch runs, so BuildFetchCell says what it is. The size cells call BuildLineNumberCell, which I'll rename to BuildNumberCell, since sizes aren't line numbers.

The two CellTemplate lambdas in the constructor have to point at the new names, and BuildLineNumberCell's definition must be renamed along with every caller. It's probably worth checking for other callers too. Column widths, bindings and flags stay the same. A test only needs to confirm the view still builds and that the state and fetch columns render as before.